The IslandAltar script is cluttered with explicit `(bool)` casts in its Unity object null checks, in OnDestroy, the trigger path, the shield search and the win-timing block. They make the code noisier than the usual Unity style and read as if they were needed. The wanted outcome is cleaner, idiomatic checks that keep exactly the same runtime behaviour.

Right now every Unity object check in this class is written as `if ((bool)x)`. That covers mat1 and mat2 in OnDestroy, BeneathIntensity.Instance in two places, and the shield entries plus the chosen shield in the artifact lookup. For UnityEngine.Object, `if (x)` already calls the same implicit bool operator that the cast calls. That operator treats destroyed objects as false as well as true nulls. So the cast adds nothing, and dropping it changes no behaviour. I am deliberately not switching to `!= null` or `?.`. The equality operator probably behaves the same for destroyed objects, but `?.` would skip Unity's lifetime check and could touch a destroyed Material or BeneathIntensity. The implicit bool form is the shortest one that keeps the current semantics exactly.

This only holds if each expression really is a UnityEngine.Object. mat1 and mat2 are passed to DestroyImmediate and shields come from FindObjectsOfType<Shield>, so both fit. BeneathIntensity.Instance is probably a MonoBehaviour singleton, and it needs a quick look to confirm. If it were a plain C# class, removing the cast would no longer compile, so the compiler would catch it rather than behaviour changing quietly. Nothing else has to change. A test would only need to check that destroying the altar still frees both materials, and that zeroIntensity is still set and cleared the same way when BeneathIntensity is absent or destroyed.